Importing a data-factory ORC dataset fails when a MAP column in its schema is missing a `key` or a `value` definition. The dataset's columns should still be read: the map column is kept, an undeclared key gets an empty type, and an undeclared value contributes no child columns.

The map model's `GetColumnRows` bumps the level and extends the path with its own name. It then always adds a "key" element column built from `Key.Type`. Next it renames `Value` to "value" when it exists and appends `Value.GetColumnRows(...)`. The rename is guarded but neither the `Key.Type` read nor the `GetColumnRows` call is, so a schema whose map omits either side probably ends in a null reference. That breaks the whole dataset's column listing instead of just leaving the map partly described.

The fix is to tolerate the gaps rather than reject such schemas. With no key I still emit the "key" row, but with a null type, so the column count and positions stay stable. With no value I append an empty list. A test should parse a schema with an `id` INT and a `tags` MAP missing `value` and check the output is ".id INT, .tags MAP, tags.key STRING". A second case, where the map is missing its `key`, should give "tags.key " with an empty type, followed by "tags.value INT".